Two screens in the accounting app misbehave. First, after a company's name or address is edited from the companies screen, the month-end close screen opened next does not keep the company's current period. It should show the updated name and allow dates only from the first day of the active period onward. Second, in the voucher editor, double-clicking a line of a voucher generated by another module (an automatic voucher) should load that line into the edit fields without any error or warning. Both should behave correctly and be covered by tests.

The first problem shows up in a specific sequence. The user opens the company list (Ch0106a), presses the modify button on the current company's row, edits the name and address in Ch0101b, and saves with BtnModificar. Then the user opens the close process (Ch1403) from the process menu. Afterwards the session apparently no longer holds the company's exercise and period. So the close form's label and its minimum processing date come from stale or reset state, not from the 2026 / month 12 period that the test data gives Conta.Cia.

My guess is that saving the company reloads or overwrites the session's company data from the form's fields. The period fields either never make it back into that data or get rebuilt from defaults. Before deciding where to fix it, I still need to look at what the save path in Ch0101b writes back to the shared company state.

I prefer to fix the refresh so that it updates the name and keeps the existing exercise and period. That is better than re-reading everything after the save, or forcing the close screen to query the period itself. Other screens probably read the same session state, so one correct refresh covers all of them. A patch inside Ch1403 alone would leave every other consumer wrong.

The second problem is in Ch1601a. The voucher header says it comes from another system (C16Sys = 'CLI'). Its lines are fixed entries with a debit and a credit, each with an auxiliary and cost-centre code made of zeros. The cost-centre code also has leading spaces. Double-clicking a cell in DGCon17 should copy the selected line into TxtC17CtaL, TxtC17DoH, TxtC17Mon and TxtC17Cpt and leave TxtMsg empty. Today it likely fails in one of three ways: it throws, it refuses because the voucher is automatic, or it posts a validation message about those padded codes. The existing test nearby already shows that saving such a voucher changes only the header. Editing the header should stay allowed, and loading a line for viewing or editing should work too. I will keep the read-only rule on saving the lines and not loosen it just to make the double-click work. Edge cases to watch are the padded cost-centre value and the amount format: the expected text is "5.00", so the field has to apply the usual two-decimal display.

Each test should drive the real menus through Conta.AlAbrir and the Menu helper, so the forms open the way a user would open them. The company test confirms that the label shows "CIA MODIFICADA" and that the minimum date of DtpFechaPrc is 2026-12-01, which is the first day of the period. The double-click test inserts voucher 970001 with two lines and opens it in edit mode from Ch1601. It selects the C07NOM cell of the first row and invokes OnDoubleClick through reflection, because there is no public way to raise it. It records the cell value and the resulting field contents. If the handler throws, it records the inner exception instead, so a failure shows the real cause rather than a bare reflection error.

The expected pair is the line concept "COBRO FACTURA 1" followed by "1101010000000 D 5.00 COBRO FACTURA 1 []". Checking both the grid value and the loaded fields confirms that the right row was used. The empty brackets confirm that no message was shown.